The bulk "sell all of this grade" action in the equipment panel has no test for what happens to gear the hero is currently wearing. The existing test only sells a bag where every matching item goes. The wanted outcome: when a grade is bulk-sold after the confirm box's yes, only spare items of that grade go, and items the hero has on stay both in the list and in the saved equipment index. Losing worn gear through a bulk sale would quietly strip the hero.

Today ToastsRiseAndGoAndTheConfirmBoxActsOnYesOnly presses key E once, which gives three grade 5 equips. It rewrites them in the save to grade 4, cancels and then confirms sellBtn4, and expects all three rows gone and EquipIndex empty. That never shows the difference between worn and spare items. I take it that the first three key-E items end up on the hero. A single press therefore can't check that worn gear survives, because the test currently treats everything as sellable.

I'll press key E twice, so the same Resave step turns six items into grade 4. After cancel the list should still hold six equipPlaneData rows, which also confirms the no path changes nothing. After enter, three rows should remain. I check the saved EquipIndex by splitting on commas and dropping empty entries, expecting three ids. That avoids depending on the exact separator layout of the saved string. Counting rows is less precise than naming the ids, but it matches how the rest of the test already measures the list. The toast check at the start only needs the extra key press and keeps its indexes.

Tests elsewhere move to the alertPanel/box/enterBtn path and to "#n" suffixes for same-named slots. I should check that nothing here depends on the old forms. The sale logic itself probably needs a look to confirm it really skips worn items.